The exception variables in the remover methods have inconsistent, misleading names, such as eRemoveRemoverApplyStart in RemoveMultimedia_WinSAT, Log_WriteError, ExThr and logException elsewhere. Some read like method names. They should share one plain name so the catch blocks read the same everywhere and are easier to maintain.

In RemoveMultimedia_WinSAT a local Exception named eRemoveRemoverApplyStart is declared next to errorMessage. The catch assigns ex to it, appends its Message to errorMessage, then calls RemoverApply_Error. The name suggests a method or a step ("RemoverApply start") rather than a caught exception, and the other font and component methods each use their own naming. I'm settling on error for the local and ex for the catch parameter, matching what this method's catch already uses. Renaming only changes readability. The += append to errorMessage and the RemoverApply_Error call stay exactly as they are.

The same rename applies across the sibling remover files: logException, Log_WriteError and ExThr become error, and catch parameters named after methods become ex. Other files probably still carry old names and need a look. Because this is only a local rename, there is no behaviour to test beyond the build succeeding and no remaining references to the old identifiers.